Notes and folders whose names contain characters such as &, #, = or spaces cause trouble when the app moves between pages. When someone saves, cancels, or renames from the new-file/rename page, the path and folder values are pasted raw into the page address. Those characters then split or cut the query string, so the next page opens the wrong folder or loses the file path. Any legal name should survive navigation unchanged. Separately, when a name ending in ".txt" has trailing spaces, tapping the name box should still select just the part before the extension.

On this page the Save button, the cancel/back path (both the "new" and "rename" modes), and the other navigation calls build query strings with string.Format. They put FilePath and FileParentDirectory in as they are. A directory name with & or # ends the value early, and ? or = confuses parsing. The receiving page then gets broken parameters. The fix is to pass each value through Uri.EscapeDataString before formatting. The receiving pages probably read NavigationContext.QueryString, which should hand back decoded values, but I still need to check that no receiver decodes a second time or does its own manual parsing. I escape per value rather than the whole URI, because escaping the full string would also encode the ? and & separators. The same pattern appears on the other pages that navigate (AddNewItemRedirect, the move and ListAllNotes pages), so those get the same treatment. The tile-lookup string that uses Contains should match the form used when tiles are created, and that code still needs a look.

The focus handler checks for the ".txt" suffix on the trimmed text, but it computes the selection length from the untrimmed text. With trailing spaces the selection then runs past the base name and picks up part of the extension. Using the trimmed length keeps the two consistent.

Tests should navigate with a directory name like "a&b #1" and a nested path containing backslashes and spaces, then confirm the target page receives them exactly. They should also confirm that "note.txt  " selects "note".